In the scene for the license and lake panel, a locked lake shows no way to unlock it. Its unlock price is shown on its own rather than as part of a clickable control. Players need a working unlock button in the locked lake view that shows the price and starts the lake-unlock purchase when clicked.

Right now this part of the scene builder wires the license buttons. BuyButton and BuyOnSaleButton each get a Button that calls PurchaseLicenseButtonClicked, and WatchButton gets one that calls WatchLicensebuttonClicked. Nothing is built under panel.LakeLocked, so the locked state has no clickable control. panel.UnlockPrice also sits wherever it already lives instead of under a button. The panel probably already has a PurchaseLakeUnlockButtonClicked handler that nothing calls. I should confirm that name matches the method exactly, because a persistent listener bound by string fails silently if it does not.

I'll follow the pattern already used here. I'll attach an "UnlockButton" child to panel.LakeLocked through Attach<Button>, pass it through Clicking so it behaves like the other buttons, and add the persistent listener. Putting the button inside LakeLocked means it shows and hides with the locked state, so I don't need its own visibility flag. I'll move UnlockPrice under the button with SetParent(..., false) so it keeps its local layout instead of its world position. A test should check that the button exists under LakeLocked, that UnlockPrice is its child, and that onClick targets the panel's unlock handler.